The grid layout panel used across the UI is only reachable under the unclear name d01.H05, so code that builds or subclasses panels is hard to read. Every reference, including this control's panel field and setup, should use the type's descriptive, namespaced name, with unchanged behaviour.

This control keeps its layout panel in the protected field HMI9, typed d01.H05. Its initializer builds a new d01.H05 and configures it through Oshq with one Y0U.usto track, nshJ with two Y0U.Gst8 tracks, and eshP(14d). The name says nothing about the type's role. The type is now reachable as MelsaVan.Models.Grid.GridTrackSizeList, so every d01.H05 reference has to move to it. I use the global:: qualifier so the name cannot be captured by a nested namespace named MelsaVan. I keep the fully qualified form rather than adding a using alias, matching how this file already named the type inline. Files that already use aliases such as GridLayout or GridPanel only need their alias target changed.

The change is textual, but every partial declaration of a class such as RMZ or j0F that names a base class must name the same one, or the build fails. Generic subclasses like TAe and j0F and the nested seI need the same update. Any remaining d01 imports or references elsewhere probably still need a search. A test should confirm the build and check that this panel still gets the same track setup and the 14 spacing.